Three problems in the game's save, load and sound handling. When a save or load throws partway, for example on a bad or unreadable file, the storage container and file stream are left open. A load that finds no file also returns with its container still open. Loading a saved story does not start that story's background loop. Two different tracked sound effects asked for in the same frame, such as two spinning power rings, do not both play, and the check can fail before any tracked cue exists. Containers and streams should always be released, a loaded story should start its loop, and each tracked effect should only be kept from restarting while that same effect is still playing.

The save and load routines all follow one pattern. They open the "ColoniesData" container through BeginOpenContainer and EndOpenContainer, then open or create a file, run the XmlSerializer over it, and call stream.Close() by hand. The container is probably disposed by hand further down. Those Close calls only run on the normal path. If Deserialize or Serialize throws, or OpenFile fails on a corrupt file, control goes to the catch and skips them. The stream and container stay open, and a later attempt to open the same container can then fail. The two load routines also return early when the file is missing, setting loadType to "CreateFirstTime" or "X", and they never release the container on that path.

I want the release to happen whatever the exit path is, so I will turn the container and stream locals into using declarations. That covers the exception path and the early returns without restructuring each try block. It also fits the catch, which uses hitErrorIsContainerFinding to tell a device failure from a file failure; that flag logic does not change. A try/finally in every routine would do the same job with more nesting and more chances to miss one. I will keep the explicit stream.Close() calls. Closing and then disposing a stream is harmless, and keeping them leaves the ordering on the normal path as it is. The two-line "declare, then assign" form of the stream in the save routines becomes a single using declaration. The XML sample data loader has the same shape, so I will give it a using FileStream too, and its doc comment has to stop saying the stream is left open.

The load path that restores a game calls gameStory.loadStory(gameStory.coreData.currentStory, currentDM, myVariablesPerm, out newLoop) and then drops newLoop. After loading a save, the story's background loop therefore never starts. Other places that call loadStory probably hand the result to addNewLoop, which I still need to check. I will call addNewLoop(newLoop) right after loadStory and before the conversation-sound check, so this path behaves the same as entering a story normally.

The tracked-SFX branch walks playingLoopQue to avoid starting an effect that is already playing. However, it compares each cue's Name with c.Name, and c is the field holding the last cue created, not the sound being asked for. Two failures follow. Before the first tracked voice or SFX is made, c can be null and c.Name throws. Once c holds another effect, the check matches against the wrong name. When two rings ask for spinLeft and spinCenter in the same frame, the second request probably matches the first one's cue and gets skipped, while a repeat of the same effect can slip through. Comparing against s.soundName, the effect actually requested, fixes both problems and needs no null guard. I will also update the comment above the check so it describes the intended rule.

One edge case remains. A cue that has stopped but is still in playingLoopQue must not block a new start, and the existing !cB.IsStopped test already handles that. Nothing else about how cues enter or leave the queue changes here.

For tests, the sound fix should be pinned by a case that asks for spinLeft, spinCenter and spinLeft in one frame and then expects playingLoopQue to hold exactly one spinCenter and one spinLeft. That covers both the "play together" half and the "not twice" half. For the loop, a test that loads a saved game and checks that the story's loop is playing would guard the added call. The using changes are harder to observe directly. A useful test would make a load fail on a bad file and then check that a following save or load can still open the container.